The shared device handle on MainForm is a public static field named just `p`. It is used from many places: MainForm's own open and write paths, and the ADL classes that read and write USB reports. The name says nothing about what it holds, and it sits next to `Point` fields named p4, p5 and p6, so it is easy to misread. The handle should have a name that states it is the opened USB device handle. Every reader and writer should use that name, and behaviour must not change.

Today MainForm holds the result of OpenUSBDevice in a public static IntPtr called `p`. OpenDevice assigns it, checks it against -1, and passes it to GetInputLength and GetOutputLength. Other MainForm paths check it before writing. The ADL code passes `MainForm.p` into every ReadUSB and WriteUSB call. In this file the handle appears in a long run of chained ReadUSB calls. Each call appends ByteToChar or ByteToCharTwo output to Keystring, then reads the next packet into lpByte using MainForm.dwBytesToRead and lpNumberOfBytesRead.

The issue is only naming. A one-letter static field that the whole project depends on is hard to search for. It also sits right beside several `System.Drawing.Point` fields with names like p4, p5 and p6, so a reader can easily take it for another point. I'm renaming the field to `DeviceHandle`. The name says what it is, and it will be the public name other classes use.

One alternative is to wrap the handle in a property or a small device object that owns the read and write calls. That would reach further into how MainForm and DeviceADL share state. It is worth doing later, but it isn't needed to fix the readability problem. A plain field rename keeps the type, static-ness, visibility and every call site's meaning exactly as they are, so the -1 failure check and the read chains still behave the same. While I'm in MainForm I'll also drop the `EvleNoUSB` alias for UsbNative.UsbDeviceApi, whose meaning is unclear. I'll import the UsbNative namespace and call UsbDeviceApi by its real name, because that alias is another opaque name, here wrapped around the API class rather than the handle.

Every reference has to move together, or the build breaks. In this file that means each ReadUSB call in the key-string assembly branches, including the loop that reads the next packet and the branches that read two, three and four packets. I leave the surrounding logic alone: the ByteToChar/ByteToCharTwo ordering, the early returns when a read fails, and the byte counts. In the other ADL file, the WriteUSB and ReadUSB calls in the key-reading loop, the single-command write and the list write all switch to the new name. In MainForm, the field declaration, OpenDevice, and the two `ToInt32() != -1` guards before writing change as well. I still need to search the whole solution for any leftover `MainForm.p` or bare `p` referring to the handle, such as timer handlers or a close/dispose path. I also have to make sure no local variable named `p` was shadowing the field. If one was, a careless rename would change behaviour.

Edge cases are limited, because the IntPtr value and the -1 comparison stay the same. The one risk is a reference missed by text search, for example through reflection or a designer file. A compile-time miss will show up as a build error. A reflection lookup by name would not, so I should check for that.

For tests, nothing new in behaviour needs pinning down. The solution should build with no reference to the old name remaining. If there is a harness that fakes UsbDeviceApi, it should confirm two things. First, OpenDevice still stores the opened handle and enables the panels only when the handle is not -1. Second, the key-string read path still passes that same handle to every ReadUSB call and builds the same Keystring from the same packet sequence.